When an import row fails with a constraint violation, locking error or user-friendly exception, the import catches it, rolls back and continues. Later output can then claim objects were created that were never stored, for example "Object created" after "Access is denied" when there is no logon. Such failures should end the whole Execute rather than letting the import carry on.

Right now the per-row handlers for ConstraintViolationException, LockingException and UserFriendlyException roll back the object space, print a console message when the protocol parameter is above 1, and then swallow the exception. The loop moves on. But objectSpace.Rollback discards everything uncommitted since the last batch, not just the failed row. So any counting or "Object created" reporting for the earlier rows in that batch no longer matches what was stored. Other exception types already end the whole Execute. I'll make these three do the same: keep the rollback and the protocol messages, then rethrow with a bare throw so the original stack trace is kept. I'd rather do that than try to replay or recount the lost rows, which would be much more invasive. The comment needs updating to say this.

The test that runs an import without logon currently checks only threshold 0. It should also cover threshold 1, asserting that "Access is denied" appears and "Object created" does not. Whoever calls Execute probably needs a look to make sure the rethrown exceptions surface as a refusal.